Several test classes each carry their own private copy of the "new device signed in on brand 001 as a north-library user" setup, and the copies have already drifted apart. I want one shared way to get a signed-in host so the tests stay consistent and new test classes don't copy it again.

Today DownloadsTests has a private static SignedIn that creates a Host, calls SignedIn on it with brand "001", user@north.library.example and user-pass, and returns it. DetailsTests has nearly the same method, plus an optional password override. Keeping separate copies means any change to the seed credentials or the sign-in flow has to be made in each place. The static Helpers class already holds shared host setup such as OpenSignInMethods, so that is the natural home. I'll add a public SignedIn there and bring it in with using static PrileFen.Tests.Helpers, so existing calls like SignedIn() and SignedIn("bob") compile unchanged.

In Helpers I can write it as new Host().SignedIn(...), which relies on Host.SignedIn returning the host. The old local copies ignored that return value, so this needs a check. The shared version drops the password parameter. Before I remove the DetailsTests copy, I need to confirm that no DetailsTests call passes a password, or else those calls must change. Nothing new needs a test. The existing downloads and details tests should still sign in and pass as before.